The bidder speech line registration loop names its variable `persona`, but `BidderLines.Reactions()` yields reactions, not personas, and the comments repeat that wording. Readers can misread which keys get registered. The names and comments should say "reaction", with no change in behaviour.

The loop walks `BidderLines.Reactions()` and calls each item `persona`. It passes that item to `BidderLines.Count`, to `CoreKeys.LineKey` and to `BidderLines.Text`, once for "cs" and once for "en". The comment also talks about a "persona's count". Nothing in the loop is about a persona. Each item is a reaction, and the key is built from the reaction plus the 1-based index. Anyone matching these keys to a lookup could hunt for a persona concept that isn't there. I'll rename the variable to `reaction` everywhere in the loop and fix the comment to match.

The logic stays exactly as it is. The count still comes from `BidderLines.Count`. A count of 0 still skips the inner loop, and `i` still runs from 1 to count inclusive. No test should move. Any existing test that checks every reaction's lines are registered under `CoreKeys.LineKey` should pass unchanged. The same tidy-up renames the misleading `lift` to `mud` in `HintKeyFor`.